The unit conversion helpers in the WelvaLia namespace are full of redundant `(float)` casts. Every `ConvertFrom…` method declares a float return type and takes float inputs, yet many returns still wrap already-float expressions, or the plain `fValue` fallback, in an explicit cast. This is noise that makes the arithmetic harder to read, and it hints at a type mismatch that isn't there. I'd like these methods cleaned up so the code reads plainly, with every conversion result exactly as it is today.

Each conversion method takes `fValue` and `fResolution` as floats, switches on the target `Units`, and returns a float. The literals in the arithmetic are all float (`25.4f`, `72f`, `75f`, `300f`), so expressions like `fValue * 25.4f / 72f` are already float. Wrapping them in `(float)` does nothing. The same goes for the default `return (float) fValue;` at the bottom of every method, including the odd `(float)(fValue)` form in `ConvertFromDocument`. These casts only make a reader wonder whether some double or int is sneaking in.

I am removing only the casts that are no-ops. The `(int)(… + 0.51f)` casts on the `Units.Pixel` branches stay. They do real work: they round to a whole pixel count, which is then widened back to float on return. Dropping those would change behaviour, so they must not be touched. I also don't want to take this chance to reorder arithmetic or merge the near-identical methods into a table. Reordering `fValue * 72f / 75f` into something like `fValue * 0.96f` could shift results in the last bit. The goal here is purely cosmetic.

Because every removed cast converts float to float, the compiled results should be the same. Nothing outside these methods has to change, since the signatures stay as they are. A test can pin this down with a handful of known conversions from each source unit to each target unit. Useful cases are point to millimetre, display to inch, document to point, and each source to pixel at a given resolution, where the rounding via `+ 0.51f` should still produce whole numbers. The unit-to-same-unit fallback should return the input unchanged.